The table-reading routine holds the API's record count in a local variable named `cols`, and a comment has to explain that it is actually a record count. That name invites the wrong reading, namely field count versus row count, and makes the loop look suspicious. The routine should say plainly that it counts records, with no change in behaviour.

Right now the routine calls either GetTableForEditingArray or GetTableForDisplayArray. It passes `n`, `fields`, `cols` and `data` by ref, and takes the width as `fields.Length`. It then loops `i` from 0 to `cols`, building one dictionary per record out of `width` consecutive entries of `data`. The loop is correct, but the name `cols` suggests columns. The only thing stopping a reader from "fixing" the bound to `width` is a two-line comment. I'm renaming the variable to `records` everywhere it appears, in the declaration, both API calls and the loop bound, and cutting the comment down to a single line. I'm renaming rather than keeping the comment because the name itself should carry the meaning.

This is a pure rename, so the early return on a nonzero code or null arrays stays as it is, and so does the last-value-wins handling of repeated keys. Other code that talks about this parameter as columns probably needs a look for the same confusion. A test with a multi-record, multi-field table should pin down that the row count equals the reported records and not the field count.